Every module builds the server settings path as "ServerSettings.xml" in lowercase. The file the suite expects is "ServerSettings.XML", so the spelling should match everywhere. Otherwise lookups that care about case, or string comparisons on the path, can miss the file that holds the database connection.

In two places in this file, the code builds the settings path from Common.getLogFOlder(), the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings" with a ".xml" extension. It then reads the server, database name and credentials from that file. The lowercase extension differs from the uppercase spelling the suite is meant to use. The Windows file system usually ignores case, so the mismatch probably shows up through anything that compares path strings or runs case-sensitively. I could add one shared helper or constant for the path, but the same format string appears in many modules and namespaces, each calling a getLogFOlder method. Merging them means cross-project refactoring, so I keep the existing pattern and change only the extension.

Every copy of this format string has to change the same way, including the ones with verbatim @"" strings and the ones with (object) casts. Otherwise readers and writers disagree on the name. I still need to check whatever creates or saves the settings file, because the writer has to produce ".XML" too. Existing installs may already have a lowercase file on disk, and I need to think about that. A test should check that the built path ends in "ServerSettings.XML" under the suite's settings subfolder. It should also check that the settings still load from a file with that name.